When a new item is added and its parent code cannot be worked out, the user sees a warning, but the record is still saved with an empty ParentCode. The result is an orphaned row that no longer fits the tree. When the parent lookup fails, the save should stop and no insert should be sent.

In the OperatorType.Add branch, GetParentID(this.tvMain.SelectedNode) is called inline while the insert string is built. If it throws, its catch block shows MessageEx.WaringMsg and returns "". Because the result is "" rather than null, the inline Replace does not throw. The string is finished and SQL.ExecSql runs with ParentCode set to ''. The user is warned, and the row goes in anyway. The comment even records that as the intent.

I plan to call GetParentID before building the string and store the result in a local parentId. If it is null or empty, I return false, the same way the method already signals a failed ExecSql. The insert then uses parentId.Replace. GetParentID's catch still returns "", and I will reword its comment so it says the caller tests for that value. One thing needs a look: can a legitimate parent ID ever be empty, for example a top-level node? If so, this check would block those inserts. A test should force GetParentID to fail and assert that no insert happens and the method returns false, and also check that a normal add still saves with the right ParentCode.